Each time the player folders are reloaded, the handler that watches the application list stays attached to the old lists and another is added to the new one. Stale lists keep firing updates, so players can be added or removed more than once. Only the current list should drive changes.

GetPlayerFolders fetches a fresh dynamic list from Connection and processes the players already in it. It then stores the list's DataFolders in the collection field and subscribes collection_CollectionChanged. The comment already admits the problem: handlers from earlier lists stay attached. Every call leaves the old DataFolders still raising events into the same handler, which then acts on _PlayerList with Add and Remove actions from a list we no longer own. It also probably keeps those old lists alive.

The fix is to unsubscribe from the previous collection before assigning the new one, guarded by a null check for the first call. I'd rather do this than rework the loading flow, because the field already holds the old reference. The comment needs updating so it says the handler moves rather than piles up. A test should call GetPlayerFolders twice, then raise a change on the first list and confirm _PlayerList is untouched. A change on the second list should be applied exactly once.